The proxy for ValidateCurveLoopsOptions tears down its native object with a call to an opaque three-letter Module1 helper, `tct`. Nobody can tell what that call does. The teardown step should be named plainly for what it does, so the dispose path can be read and checked.

Today the dispose logic for ValidateCurveLoopsOptions has two branches. On a deterministic dispose it calls Module1.tct on the pointer and then Module1.delete with a size of 24. On the other branch, reached when Module1.tdv() is non-null, it null-checks the pointer and does the same pair. The name tct says nothing about its purpose. The comment "Teardown comes before the memory is freed" is the only hint that it is the destructor. Other proxies had the same problem with their own helpers, such as rcs, tcs and rpt, which are now named DestructFolderItemInfo, DestructBoundaryValidation and DestructScheduleFilter.

I'm renaming the helper to DestructValidateCurveLoopsOptions. This follows the per-type naming used across the other proxies, rather than one generic destruct helper, because each native type has its own teardown. Both call sites have to change together. Ordering, the null check and the 24-byte delete stay exactly as they are. The Module1 declaration and any other callers of tct still need a look. A test should confirm that disposing the proxy still runs teardown once before the free on both paths.